The open-session and close-session features both depend on the Session-to-SessionModelDto input mapping, but the container keeps only one registration for it. Opening a session can therefore get the close-session mapper. Each feature needs its own mapper. Also, when Initialize is given a mapper, the container should then resolve a working IMapper built from the mapping profiles.

In RegisterFeatureMapping, OpenSessionMapper and then CloseSessionMapper are both registered, unnamed, under IFeatureInputMapping<Session, SessionModelDto>. The later registration replaces the earlier one, so every consumer of that pair gets CloseSessionMapper, including OpenSessionFeature. I won't invent a new interface only to tell the two apart. Instead I keep OpenSessionMapper as the default registration and register CloseSessionMapper under nameof(CloseSessionMapper). CloseSessionFeature then gets an InjectionConstructor that takes the named mapper through a ResolvedParameter and resolves its other dependencies by type. I still need to confirm that the parameter order matches the real constructor, and that resolving ICloseSessionFeature probably picks up the injection set on the concrete type. In the initialisation path, when a mapper is supplied, a separate configuration is built from the profile assembly, but that mapper probably never reaches the container, so IMapper can't be resolved from it. I'll register it there. FactoryCommon's disposed flag is static, so the first dispose anywhere stops every later factory from running its disposer. It should become an instance field.

The tests should assert that the default mapping resolves to OpenSessionMapper. They should also pass a mapper with an empty configuration and check that the container's IMapper still maps a SessionModelDto to a SessionOutputDto.